The passive menu's mode-change button takes its label from the status-menu message table by raw numbers: 11302 for "show totals" and 11301 for "show list". Nothing at the call site says which label a number means, so a wrong number slips through unnoticed. The same is true across the other status-menu screens. The lookups should use readable, centrally defined names without changing any text on screen.

Right now the passive menu sets `_modeChangeButton` text in three places, each with a bare integer passed to `statusMenuMessage.GetMessage`. The first is at construction, where only the list view exists, and it uses 11302. In the toggle, when the totals view becomes active, the label becomes 11301, and when it switches back to the list it becomes 11302 again. The numbers only make sense next to the message data, and the toggle pairing is easy to invert by accident. I'm replacing them with named constants from `StatusMenuMsgNo`: `PASSIVE_MENU_TOTAL_BUTTON` for 11302 and `PASSIVE_MENU_LIST_BUTTON` for 11301. The names describe what the button offers to switch to, which matches how the toggle uses them.

I'm choosing shared constants over per-class private fields because the same message table is used by the status, equip-detail, equip-adjust, profile, job and tab screens. Those screens are getting the same treatment, so one place should own the numbers. The constants must keep the exact values, and the comment in the status menu that still cites 11202 should probably be checked. A test, or a quick manual check, should confirm that each label is unchanged both at startup and after toggling in each direction.